Logging an event for a user or a user role through EventUtils.Add opens a new database connection on every call and never gives it back. On Firebird, each call leaves another attachment open. A busy admin screen can therefore pile up attachments until the server or the pool runs out. I want these two overloads to stop leaking: logging the same user ten times should hold no more attachments than logging once. Inside an ActiveRecord scope they should write on that scope's session rather than on a side connection. The documentation comment should describe the new behaviour.

Right now the Add(User, ...) and Add(UserRole, ...) overloads each get an IDbConnection from Utils.GetConnection(). They build an INSERT into EVENT_LOG with eight parameters, execute it and dispose the command. The connection itself is never closed or disposed. The summary even says the overload "always uses a fresh connection, never the current session". That is the cause: every call strands one live connection, and on Firebird that is one more row in mon$attachments. Disposing the command does nothing for the connection underneath it.

I could close the connection from Utils.GetConnection() at the end of each method. But that would still go around ActiveRecord, and inside a SessionScope the log row would be written outside the scope's session. I would rather ask the session factory holder for a session with CreateSession(typeof(ActiveRecordBase)), take session.Connection for the command, and hand the session back with ReleaseSession once the command is disposed. When a scope is active, the holder should return the scope's session, and releasing it should leave it to the scope. Otherwise it opens a session of its own and releasing it gives that connection back. That is the behaviour the summary will now describe, so I am rewriting the comment to match. The file needs a using for Castle.ActiveRecord.

The SQL, the parameters and the habit of storing the user's ID in PATIENT_ID stay as they are. Only where the connection comes from and how it is returned changes. The other Add overloads in this file probably deserve the same look, along with anything else that relies on Utils.GetConnection() without closing it. I am keeping this change to the user and role overloads.

The test should count attachments directly. After the existing facility check, it looks up the "admin" user and logs once to warm things up. It then records the count from mon$attachments, read over a separate connection with Pooling=false so the counting connection does not linger itself. It logs twice more and asserts the count has not moved. With the current code each extra call adds an attachment, so this assertion pins down the leak itself, not just whether the row was inserted.